The image loader task names its pack field and Start parameter with the terse abbreviation "pz", which is hard to read next to the rest of the code. The loader should use clear, descriptive names for the pack it reads images from, with no change in behaviour.

tImageLoaderTask keeps the pack it loads from in a field called m_pz, set by Start(tPackZip pz, int picNum). ThreadFunction runs only when that field is non-null. It then loops 100 times, asks the pack for word i's image file, and loads the bytes through LoadFromZip using the zip name built from GetPackID, writing into m_pics at m_picNum, which wraps modulo 100. The abbreviation gives no clue that this is a tPackZip, and elsewhere in the project names are being made self-describing, so I'm renaming the field to m_packZip and the parameter to packZip.

This is a pure rename. The null check, loop bounds, wraparound and calls stay exactly as they are. Both identifiers are private or local, so callers of Start should be unaffected, though I'll search for any other use of m_pz in the class. There is no behaviour to test beyond the build succeeding and images still loading as before.